When Room2 is re-entered after the shovel tween has played, it does not come back the way the animation left it. The bosses' alpha and position differ from the end of the live tween. Re-entering should show exactly the final animated state, so the room looks consistent.

In Room2Controller, the branch for re-entering after the shovel animation restores only part of the final state. It sets SnowMtSR to full alpha and moves Boss2 to a fixed position. The tween itself fades Boss1 and Boss3 and moves the shared boss transform, and those values are never reapplied. A rebuilt room therefore shows the bosses differently from how the live tween ended. Guessing at which numbers are right, I set boss1SR alpha to 0, boss3SR alpha to 1 and bossTF to (3, 0, -10), which is where I believe the tween finishes. I will still check those constants against the tween's own targets.

The test in RoomTests1 captures each boss's alpha and localPosition after the tween has run, as a joined string for Boss1 and Boss3. It then rebuilds the room with Close<Room2Controller>(Hidden2) and asserts the string is unchanged. Comparing recorded values rather than hardcoding them keeps the test tied to whatever the tween actually produces.